The screen-locking code in ElementPositioning is hard to follow. Its locals are named `theObj` and `toReturn`. The rect variable is first set to an empty `Rect` and then overwritten. Nothing is returned, even though one name suggests it. The names should say what the values are: the element whose size drives the layout, and that element's screen rect. Positioning behaviour must stay exactly the same.

Today the method takes the screen rect of `gameObject` into `current`. It then picks either the object itself or, when there are children, the result of `GetLeftMostElement()`, and stores that object's `ToScreenSpace(Camera.main)` rect. The left and bottom locks use half that rect's width and height plus `marginPixels`. The right lock calls `ToScreenSpace` again on the chosen object rather than using the stored rect. The trouble is only naming. `theObj` says nothing, and `toReturn` is misleading because the method returns nothing here. Its `new Rect()` default is dead, since it is always overwritten before use. I am renaming these to `element` and `elementRect` and declaring the rect where it is assigned, so the dead initialiser goes away.

I considered also making the right-lock branch use `elementRect` instead of recomputing the rect. That would be tidy, but it reaches past a rename, so I only rename the object reference there and keep the call as it is. Behaviour should not change. The leftmost-child fallback, the order of the lock checks, and the arithmetic in the right-lock comment all stay as they are. Similar renames of unclear locals are being made in the touch controller and the unit-spawning code. A test would fix the x/y results for each lock flag with and without children, and check that they match before and after.